Opening a new Filer tab (Ctrl+F2) assumes a C: drive. The tab is titled with the C:\ root, and the Filer panes start on C:\. On systems with no C: drive, such as Mono on Linux, this leaves an empty title and panes that have no folder. The new tab should open on a drive that actually exists, and its title should name that drive.

AddFiler names the new tab page by passing the fixed string @"C:\" to ShellAPI.GetDisplayName. The parameterless Filer constructor sets both filerList roots to "C:\\". The path-taking constructor also sends a disabled pane back to "C:\\". Where that drive is missing, the title is meaningless and the panes have nothing to list. I'll use Directory.GetLogicalDrives()[0] in all of these places so the title and the roots agree on the same drive. The other option is to pick a drive in MainForm and pass it into Filer, but that means a constructor change, and computing the drive in both spots is simpler. On Windows the first entry is probably usually C:\. A machine with no drives at all is not a realistic case.

While I'm in that code, the comment in the startup overload is wrong. It claims the initial listing already honours audio-only, but the filter only takes effect when AudioExt is set, which lists again. I'll correct it. A test should check that the tab title equals GetDisplayName of that drive, that both panes are enabled and rooted there, and that picking the drive from a pane's drive menu opens it.